The code that fills the cost-certificate Excel sheet copies each registry item into its arrays through a shared DateTime declared earlier in the method and several throwaway locals. This clutter makes the loop harder to read. Simplify it so each value goes straight into its array, and keep the sheet output the same.

In the export routine, a `DateTime dr` sits just after the worksheet is opened. The method then builds `sum`, `ms` and `s` arrays sized by `items.Count()`. Inside the foreach over `CaseRegistryView` items, each item's `StartDate`, `MOName` and `Sum` goes into `dr`, `mo` and `su`, and only then into `s[m]`, `ms[m]` and `sum[m]`. The temporaries do no conversion and no checking, and `dr` outlives the loop for no reason. It is noise.

I will assign the properties straight into the array slots and drop the `dr` declaration. I should first check that nothing later in the method reads `dr`. Otherwise removing it breaks the build. If anything does use it, that use is probably better served by the array. The types are unchanged, so nothing else needs to change. A test only has to confirm that the array contents, and so the filled sheet, stay identical for a sample set of items, including the ordering by `m`.